Each UI test class for the screen programs carries its own copy of the same helpers: typing fields with Enter, ending the program with Escape and checking that it ended without errors, and cleaning up a program that a failed test leaves open. The copies have drifted, with different names and two different ways of cleaning up. I want the契約者情報設定 tests, and the other screen tests, to share one version of these steps. Tests should read the same everywhere, and a fix to the shutdown or cleanup should only need to be made once.

Right now YK1M06Tests implements IDisposable and defines the private helpers Type and Close and a public Dispose. Type sends each value followed by {ENTER}. Close sends {ESC}, asserts Ui.Ended() with Ui.State() as the message, and asserts Env.Errors is empty. Dispose sends {ESC} and waits when F is set and Ui.Ended(0) says the program is still running. Every test ends with Close(). YK1M04Tests holds nearly the same code under the same names. YK1I05Tests and YK1M08Tests call the closing step Quit and add an Answer helper that waits for MessageBoxForm to go away and then idles. Their Dispose also works differently: it calls Application.Exit on the UI thread when the form is still there.

The problem is plain duplication, and it has already started to drift. The same step has two names, and cleanup follows two strategies. I want the closing step in the shared Ui helper as Ui.Quit, doing what Close did: Escape, assert ended, assert no errors. The "answer and wait for the Leave handler to finish" step goes there too, as Ui.Answered. Typing becomes one shared Type. It must be reachable unqualified, because the tests keep calling Type("1") and similar forms unchanged, so a module-level helper is probably the right place for it. I am keeping YK1M06's direct Ui.Answer() calls as they are. Its refusals don't rely on the extra wait, and the focus assertion after them reads the focus right after Ui.Answer().

I considered a common base test class that implements IDisposable once. I'm not doing that. A base class still ties cleanup to each test's own field, and F is set differently in each class, while YK1I05 and YK1M08 have no field at all. The cleanup only needs to know whether a program is still running, and the shared Ui layer can tell that without the test's form. So each class drops IDisposable and its Dispose. I still need to check that the shared side really ends a program a failed test left open before the next test in the "UI" collection starts. That could be the collection fixture or Ui itself, whichever ends up holding it. If it doesn't, one failure would cascade into every following test.

Edge cases: Ui.Quit has to keep the Env.Errors assertion, or tests that now pass silently would hide errors the program logged. The cleanup has to handle a program that has already ended, which is what the old Ui.Ended(0) guard was for, and also a program stuck behind an open message box. Escape alone would not close that, which is probably why the YK1I05/08 variant used Application.Exit. F stays in YK1M06Tests because Open, Text and Focused still read from it.

The other screen test classes, YK1M04, YK1I05 and YK1M08, get the same treatment. For tests, the existing facts should run unchanged in meaning. Each one must still finish with the program ended and no errors recorded. A test that fails partway should leave the next test free to start its own program, and I want to confirm this once by forcing a failure locally.